When an event mixes ticket types with and without a logo, the printed tickets can reference image slots that don't match where logos were stored. The slot count only moves forward for some types, so slots shift. Each ticket type should map to its own fixed slot, starting at 5, in both the upload and the ticket output, so references stay consistent.

Right now both loops over ticket types advance imageIndex only inside their conditional blocks. In the upload loop, it moves only after a logo is actually written, and that happens only while imageIndex == 5. So a type without an ImagenBoca leaves the counter at 5, and the next type with a logo takes slot 5. In the ticket-writing loop, the counter also moves only when an <ID…><DF8> reference is emitted. The slot a type ends up with therefore depends on which earlier types matched a condition, not on its position. The two loops can disagree whenever their conditions differ.

I'll move imageIndex++ out of both if blocks so it runs once per ticket type. Every type then gets slot 5 plus its position in both loops, and the reset before the second loop keeps them aligned. The upload condition stays the same, so only the first type's logo can ever be sent. That means a later type's logo that used to land in slot 5 when the first type had none is no longer uploaded. The comment needs updating to say this. A test should check that with a first type lacking a logo, the IDs written in both loops line up per type.